The UI test classes each carry their own private copy of the helper that makes a fresh path in the tests' temporary folder. The export tests and the file tests both define it, and the folder name and the cleanup are repeated in each. When another test class needs a scratch file, it will copy the same code again, and the copies can drift apart, for example in which folder they use. Test code that needs a clean target path should have one shared way to get it, so every test writes to the same folder in the same way.

Today ExportTests has a private shared NewFile(name) helper. It combines Path.GetTempPath() with "ONE-Tests", creates that directory, joins the name, deletes any file already there, and returns the path. FileTests does the same work in a slightly different shape: it keeps the folder in a Shared ReadOnly field called Folder and has its own NewFile that uses that field. The two behave the same, but nothing ties them together. If one class changes where its files go, or stops deleting the old file, the other class will not follow.

The need comes from the tests themselves. Every export test (XLSX, XML, the Bugzilla CSV, Zeta, the Lite-limit checks) and every save/open test wants an empty target path before it drives a file dialog through Ui.FileAnswer. These tests can pass even when the file already exists. Several assertions read the file afterwards (ExcelPackage, XDocument.Load), and a file left over from an earlier run could hide a failed export. So "no file there yet" matters, and it should be guaranteed in one place.

I plan to move the helper into the Ui module, which already holds the shared test plumbing such as Press, FileAnswer, MsgBoxAnswer and WaitFor, and make it a public NewFile. Call sites then become Ui.NewFile("Tabelle.xlsx"), which matches how the tests already call everything else on Ui. I could instead keep one class's version and have the other reference it, or build a base class for the test classes. Neither fits well. The test classes do not inherit from anything shared, and reaching into another test class for a helper is odd. Ui is where shared test behaviour already lives. I will use the inline-folder form from ExportTests rather than FileTests' static field, because the folder is cheap to compute and a module-level field would just be more state.

The behaviour must stay exactly the same: the same "ONE-Tests" folder under the temp path, the directory created if it is missing, and the existing file deleted. Directory.CreateDirectory is fine to call when the folder already exists. The tests sit in the "ONE" collection, so they probably do not run in parallel with each other, and a shared folder with fixed names like Projekt.qon and Kopie.qon should not cause two tests to collide. If two tests ever picked the same name, they would still overwrite each other, just as they do today.

Along with the move, I have to delete both private copies and the Folder field in FileTests. Then I update every call site in ExportTests (Tabelle.xlsx, Tabelle.xml, Testfaelle.csv, Zeta.xml, Lite.xml, Lite.csv) and in FileTests (Projekt.qon, Kopie.qon, Zuletzt.qon). I also need to check whether anything else in FileTests still uses Folder. The xdotool section there is being reworked at the same time, with its own display, so I should check that any file paths it builds go through the new helper too.

This is only a refactor, so it needs no new test. The existing tests are the check: they should compile against Ui.NewFile and pass unchanged. That includes the assertions on the message texts and on the 40-combination Lite limit, which show that the files are still written to fresh paths and read back correctly.